When the all-school admin account opens weekly plans on fresh data, it goes straight to the all-school weekly plan settings even though the term system, timetable and standard hours have not been set yet. New data should first walk through the initial setup in order: terms, then timetable, then standard hours. The user can step back and forth, or return to the menu to quit, and the app continues only once the hours are saved and setup is marked done.

Today the startup for the all-school account builds F_ZenkoSyuuan, loads TCN and CL, and runs the form unconditionally. F_Gakki and F_WeekPlan save on their close button, and neither has a setup-step mode. So I plan to check the first period's KanryoFlg, and when it is 0, run a sequential wizard before Application.Run. It will be a simple loop over three dialogs: OK advances, Retry goes back one step (never below 0), and anything else ends the app. I would rather not make a separate wizard host form, because F_TukiJisu already has a 全校初期設定 mode and the other screens can match it. I will give F_Gakki and F_WeekPlan the same mode. A shared ShowSetupStep on F_SyuuanMain adds the title, the step image, and Next/Back buttons. Next goes through the existing save logic, which I split out into SaveGakki and SaveJikanwari. The close button becomes "return to menu" and cancels without saving. F_KomaEdit does not know the new mode, so F_WeekPlan passes 全校メニューから to it instead.

The setup entry point should return Boolean and take TCN and CL, so a test can drive it without starting the main form. The test should click Next, Back, Next, Next, Next and assert the screen order F_Gakki, F_WeekPlan, F_Gakki, F_WeekPlan, F_TukiJisu. It should also assert that the function returns True and that M_PERIOD.KanryoFlg for ZENKO becomes 1. That last check depends on F_TukiJisu saving completion on Next, which I should confirm.